The operation log written after setting a pre-condition (range value) permission records the wrong details: the parameter and control item names come out blank, and the range bounds don't read as the user entered them. The log should record what the operator actually chose and typed.

Right now the log message takes `cbParams.SelectedText` and `cmbRiskItem.SelectedText`. On a combo box, SelectedText is only the highlighted portion of the edit text, so it is usually empty. It is not the displayed item. The range bounds are logged from `begin_val` and `end_val`, which are the values passed to `ReqSetRangeValueRight`. They are probably converted from the input, so next to the "%" suffix they may not match what the user typed. The control value, by contrast, already logs `txtRiskValue.Text.Trim()`.

I will switch the two combo boxes to `.Text` and log `txtBeginValue.Text.Trim()` and `txtEndValue.Text.Trim()`. That makes all four fields consistent with the control value and with the "%" flags. The request itself still uses the converted values, so only the log changes. A sibling dialog builds the same log string, so it should get the same bound change to keep the two in step. A test should check that the logged string contains the displayed parameter and item names and the trimmed bound text followed by "%" when `begFlag` is set.